The device status report is written before log aggregation so it ends up in the diagnostic bundle, but it has no dedicated location. It should be written into its own folder under the user's temp directory, matching what Diagnostics.xml expects for aggregation.

StartDeviceDiagnosis calls CreateDeviceStatusReport with only the file name "HubStatus.html" and then runs aggregator.AggregateLogs. The aggregator presumably collects files from locations listed in Diagnostics.xml, including %TMP%\HubStatusReport. So the report has to land exactly there to be picked up. Writing it wherever the current overload defaults to, probably the working directory, risks the aggregator missing it or collecting unrelated files. I plan to pass the target directory explicitly, built with Path.Combine and Path.GetTempPath, so it mirrors the %TMP% expansion in the config.

CreateDeviceStatusReport has to accept a directory argument. It should probably create the folder when it does not exist yet and overwrite any stale report left from an earlier run. Diagnostics.xml needs an entry for that folder, which still needs checking. A test should confirm that HubStatus.html exists under the temp HubStatusReport folder before aggregation runs, and that it appears in the aggregated output.